The document-title check misjudges which titles are file paths. A title like "Input/Output" gets a path warning, and a title after a drive prefix that ends in a question mark can make the check run for a very long time. Only real Windows or Unix paths should warn.

The Unix pattern in DocumentTitleCheck is "^\/|(\/[a-zA-Z_0-9-]+)+$". Alternation binds looser than the anchors, so it really means "starts with a slash" or "ends with one or more /word segments". Any title with a slash-word at its end, such as "Input/Output", matches. I'll put the whole alternation inside a group between ^ and $ so the title must be only "/" or only slash-separated segments.

The Windows pattern nests quantifiers: segments of one or more allowed characters, each with an optional backslash, repeated any number of times. When the match fails at the end, for example on a question mark, which the pattern forbids, the engine can try a huge number of ways to split the same text into segments, so the check can stall. I'll make every repeated segment end in a required backslash, keep the rule that no space or dot comes just before that backslash, and allow one final segment with no backslash. Each split is then fixed. "C:\" and paths with a trailing backslash still match.

The test should cover a drive path and a Unix path that warn, a slash inside ordinary words that passes, and a long sentence after "C:\Reports\" ending in "?" that passes and finishes within the wait limit.